When a static-data fetch times out because the server never answers, the caller's callback is apparently never invoked, so code waiting on the store document hangs instead of falling back. The callback should always fire on a timeout, passing the timeout error and the document that is already cached. A response with an unknown class name should also produce an error instead of crashing on a null result.

In BasicFuzzNetter's send path, the SendRequest callback calls HandleTimeout when timedOut is set and then returns early. The else branches fall through to whatever follows the if/else chain in that lambda. That code is probably what finishes the requests and runs the per-request callbacks, so the early return skips it and the timeout never reaches the caller. HandleTimeout already seems to mark the requests with an error, since I expect a "Timed Out" FuzznetNetworkAccessError. So I'd rather drop the return and let timeouts share the normal completion path than copy the completion logic into the timeout branch. I still need to check that HandleTimeout leaves every request in a state the shared code accepts. Separately, HandleResponses logs when FuzzNetObjectCreator returns null for an unknown $classname but then calls Deserialise on null. There I'll set a FuzzNetError carrying the same message without the "[FuzzNet] " prefix, null the response, advance i and continue.

For the test I'll seed the cache with a successful fetch. Then I'll point a fresh BasicFuzzNetter at a loopback TcpListener that accepts nothing and set RequestTimeout to 1. The test must pin down three things: the callback fires, the error is a FuzznetNetworkAccessError with message "Timed Out", and the data handed back is the cached StoreFront whose first item is still "Coins". The listener is stopped in a finally block.